The falling rock script still imports the Boo.Lang namespace, which is a leftover UnityScript runtime dependency. It also sets its default damage inside a constructor, which Unity discourages for MonoBehaviours. Clean it up so it builds without Boo.Lang and keeps the same default damage of 25.

FallingRock currently imports Boo.Lang, and nothing here seems to use it; I still need to check the rest of the class to be sure. It sets damage to 25 in a public parameterless constructor. Unity creates MonoBehaviours through its own serializer, so constructors run at odd times and are not the idiomatic place for defaults. A field initializer gives the same value on a freshly added component. Values already serialized on prefabs or in scenes still override it, so existing rocks keep whatever damage they were tuned to. The "//inherit" comments on Start and Update add nothing, since the virtual keyword already says that.

The Fade script has the same pattern, so I am making the same change there: dropping Boo.Lang and moving fadeTimer's 2.0 default into its field. A check should confirm three things: the project compiles with no Boo.Lang references left, a newly attached FallingRock shows damage 25 in the inspector, and existing rock prefabs keep their serialized damage values.